The recording page misbehaves in three ways. It keeps reacting to recorder and computer-link messages after it is hidden, and handlers may run more than once after returning to it. InitialMode is meant to hide the info overlay by default, but the overlay shows anyway because showing the controls also shows the info box. And when recording becomes available again (record buttons re-enabled), the page reports itself as in dictation mode when it is not. Each mode should keep its own overlay choice, and a hidden page should ignore messages until it is shown again.

Today OnDisappearing only calls the base method, and LoadMessagingCenter subscribes the page to AudioPeakChanged, RecordFailed, StateChanged, Notification, ConnectionLost, ConnectionRefused and DatingConnectionLost. Nothing detaches them, so the page keeps handling them while hidden. If LoadMessagingCenter runs from OnAppearing, as I believe, each return to the page probably adds another subscription, and the handlers fire repeatedly. I will unsubscribe all seven in OnDisappearing. Each unsubscribe must use the same generic arguments as its subscribe: object with int for the peak, PelteMexActionsObj for StateChanged, string for ConnectionLost, ConnectionRefusedState for ConnectionRefused, and plain object for the others. A mismatch fails silently, so I need to compare them with LoadMessagingCenter. I will also fix the summary comment there, which says handlers stay attached.

ControlMode sets InfosBox.IsVisible along with ControlLayout. So InitialMode calls ShowInfosOverlay(!hideInfoOverlay) and then ControlMode(true), which turns the info box back on. The existing comment admits this. I could swap the call order in InitialMode, but other modes probably make the same pair of calls. The better fix is to make ControlMode touch only ControlLayout and leave InfosBox to ShowInfosOverlay. Every other caller of ControlMode still needs a look: any that relied on it to show or hide the info box must now call ShowInfosOverlay itself.

In the method that sets AnimationNeededLow and re-enables RecordButton and MultiRecordButton, the call is IsInDictationMode(true), although this is the ready-to-record state. It should be false.

Tests should check three things. Leaving and returning to the page leaves exactly one live handler per message, and none while hidden. InitialMode with its default leaves InfosBox hidden. The ready state does not report dictation mode.